In OutcomeFormatter, the combined-roll label is held in a variable called `total`. That variable only holds the word "Restores" or "Damage", which is a heading and not a total. Anyone reading the code can easily take it for a sum, especially next to `roll.Value`, which really is the rolled number. Please rename it so the name says what it is. The formatted output should not change at all.

Right now the formatter sets a string to "Restores" when `plan.Definition.Restores` is true and to "Damage" otherwise. It passes that string into `Combined`, which puts it at the start of the detail lines on both the error path and the success path, and at the start of the narrative line on the success path. The comment just above already calls it the "Heading for the combined roll". The variable name `total` says something else, and in `Combined` it sits right beside `roll.Value` and the "HP" text, so a reader could think it carries a number. That mismatch is the whole problem. No behaviour is wrong.

I'll call it `heading`, to match the comment. I'll also rename `Combined`'s parameter the same way, so the name is the same wherever the value travels. `Combined` is private, so renaming its parameter cannot break callers anywhere else. I'll rename both the local and the parameter and leave the branch logic, the interpolated strings and the summary entry untouched. The output text should come out exactly the same. Any existing tests that check the narrative and detail lines for both the "Restores" and "Damage" cases, including the `CombinedError` path, should pass as they are. If there are no such tests, one that asserts the exact "Damage: …" and "Restores: …" lines would pin down that this is only a rename.